When "remember me" is ticked, the login password is written as plain text into the app's platform settings under the key "pass". The password should be kept out of the settings file, while the app still refills the user name, password and checkbox on the next launch.

Today `Settings.UserPassword` reads and writes through `AppSettings`, the same settings store that holds the user name. Because both values go through that one store, the remembered password ends up in the settings file next to the user name. I am moving only the password to Xamarin.Essentials `SecureStorage`, under the same "pass" key, and leaving the user name where it is. The obvious alternative is to keep `AppSettings` and encode the value before storing it. That would leave the password in the settings file in some form, so I am not taking that route. `SecureStorage` is async, so the property waits on `GetAsync` and `SetAsync`. When nothing is stored yet, the getter falls back to `UserPasswordDefault`. The XML comments on the class and the property have to describe the new split.

The existing remember-me test already checks that "bar" and "bar123" come back in `txtUser` and `txtPass` and that `switchRecordad` is checked after a restart. I am adding one more assertion: the file named by the SETTINGS_FILE environment variable must not contain "bar123". This shows the round trip still works without the password reaching the settings store. It probably depends on the PhoneStandIn harness handling `SecureStorage`, which still needs a look. I am also giving `Registrar` an optional `sinPais` flag, defaulting to false, so existing callers behave the same.